In the fill animation loop of FillAmountCounterDisplay, the per-frame increment is stored in a local named `deltaTime`. That reads like Unity's `Time.deltaTime`, but the value is actually that time multiplied by `fillSpeed`. The name misleads readers. The local should be renamed to say what it holds, with behaviour left exactly as it is.

The loop computes `Time.deltaTime * fillSpeed` once per iteration and keeps it in a local called `deltaTime`. It compares that value against the remaining distance, `delta`, or `delta * -1` when moving down. If that step would overshoot, it snaps `currentLevel` to `requeredLevel`; otherwise it adds or subtracts the step. The snap is what lets the exact `!=` loop condition terminate. Calling the scaled amount `deltaTime` invites someone to confuse it with the frame time, or to multiply by `fillSpeed` a second time. I'm renaming it to `step`, which matches how the comment already describes it.

This is a pure local rename. Every comparison, the snapping, and the direction handling stay the same, so no test should see any difference. I'm not touching the misspelled `requeredLevel`, because it is probably referenced elsewhere. TextCounterDisplay has the same loop, so it gets the same rename to keep the two consistent.